In the 5.66 stock correction conversion, serial numbers from extra serial number pages do not end up correctly grouped under their correction line. This happens when the main serial number page is empty, and also when both the main and the extra pages hold data. Each correction line should get exactly one VOORRAADCORRECTIESERIENUMMERS container holding all its serial numbers, so the King import file is valid.

When an extra serial number page has data and the main one is empty, ignoreVrdSerie is still true. The block that adds the shared VOORRAADCORRECTIESERIENUMMERS row then sets VOORRAADCORRECTIESERIENUMMERS_Id to VOORRAADCORRECTIEREGEL_Id before adding the row. That overwrites the container's own key with the key of the regel. Serial numbers that point at the container's original id then lose their parent, or collide with another container. The row probably already has its VOORRAADCORRECTIEREGEL_Id link from when it was created, but I still need to confirm that. So the fix is to stop overwriting the id rather than to set some other column.

The second problem is in the branch where the main page fills and adds the container. It resets boolParentRegelnummerKolomFilled but leaves ignoreVrdSerie true. A following extra page would then try to add the same row a second time, so I reset the flag there too.

The same flag and id mix-ups appear in the tarieven, partijen and magazijn matchers, so those get matching fixes. A test should convert several rows, each with two extra serial pages and the main page empty. It should check that every regel has a single container holding both serial numbers. It should also cover a row where both the main and the extra pages are filled.